In arcade mode the high-score jingle is supposed to play once per run, the first time the score passes the saved high score. That works when a run starts from the PLAY button. When the player finishes or quits a run and uses Replay from the arcade results screen, the jingle stays silent for the whole new run, even after the score beats the high score. Replay should behave like PLAY, so every run gets its own single jingle.

GameManager calls MusicManager.PlayHighscoresJingle on every scoring event while ArcadeScore exceeds the saved ArcadeHighscore. The single-play guard is MusicManager's AlreadyReachedHighScore flag, and today only PlayArcade clears it. Replay goes through LevelComplete's ResetArcade, which zeroes ArcadeLetters, ArcadeScore and ArcadeLevel but leaves the flag set from the previous run. The new run therefore starts with the jingle already marked as played. I could move the guard to key off the score reset, but the flag is per-run state just like the arcade counters. So I will clear AlreadyReachedHighScore in ResetArcade next to the other resets, mirroring PlayArcade. I will also update the GameManager comment so it names both places that clear the flag.

The existing RulesTests case runs two rounds, both started through PLAY. I will extend it to three, with the first two rounds quitting through the pause menu. Round 0 then goes home and presses PLAY. Round 1 taps ArcadeReplayButton instead, which is the path that regresses. In every round the test must pin four things: no jingle while the score is at or below the prior high score, exactly "highscoreJingle" on the first pass, no second jingle when scoring again, and AlreadyReachedHighScore true afterwards. The saved high score climbs from 100 to 300 and then 750, so the final assertion changes to 750.